When a player distributes training points on a soldier, the client should let them spend points up to the soldier's training allowance and no further. Resetting should clear every earlier choice. Submitting the distribution should make the server raise the soldier's stats by exactly the chosen amounts. Today this flow is not trustworthy end to end, so a player can lose allocations or end up with stats that differ from what they picked.

The distribution helper is built from the game config, the soldier's Training state and a starting dictionary of per-parameter increases. It exposes CanInreaseParameter, IncrementParameterIncreaseValue, Reset, TrainingPointsUsed and MaxTrainingPointsAvailable, and GetParametersIncreaseDistribution is what gets handed to soldier.TrainSoldier. The cap check, the reset and the server's handling of the result each need a look. I suspect at least one of them is off: the guard may let the total pass the allowance or stop well short of it, Reset may leave an earlier allocation behind, or the server may apply something other than what was sent. A single end-to-end test covering the whole loop catches all of these together.

The test should put a point into Defense, reset, then keep adding to Attack until CanInreaseParameter refuses. The loop must end. TrainingPointsUsed must not exceed MaxTrainingPointsAvailable. Because one point of Attack may cost more than one training point, I will only require the used total to land between the maximum minus the Attack increase and the maximum, not to equal the maximum exactly. Defense must read zero after the reset. After TrainSoldier, the server-side soldier, polled with RunUntil, and the local soldier object must both show the old Attack plus exactly the chosen increase.